The sniffer's rule checks break when rules change while traffic is flowing. Blocking and capturing walk the shared static rule list on the traffic threads. Meanwhile the rule list can be edited from elsewhere, for example when a user adds or removes a rule during a session. When that happens, a check can fail partway through with a "collection was modified" style error, or act on a half-updated list. Rule edits and these checks should be able to run at the same time without errors. Block and capture results should stay exactly as they are today.

Today `ShouldBlock` and `Capture` both run a bare `foreach` over the static `rules` list. `ShouldBlock` skips every rule whose `Mode` is not `SnifferType.Block` and returns true on the first block rule whose `IsMatch` succeeds. `Capture` does the reverse. It skips block rules, and for the first matching capture rule it takes `TableActivity.LockTable`, makes sure the three columns exist, and builds a row. Depending on `SaveRawBytes`, the row gets either a random-named file written in the current directory or the decoded text. It adds the row and then breaks.

The only synchronisation in either method is the table lock inside `Capture`. The list itself is walked unguarded. These methods are called per request or response, so they run on network threads. The rule list is a plain `List<CaptureRule>`, and it is probably mutated from the UI or settings side. A `List<T>` enumerator throws as soon as the list changes underneath it. Even without that exception, a concurrent add can resize the backing array mid-read. So the cause is the unguarded traversal, not anything in the matching logic.

My plan is to wrap each traversal in `lock (lockObject)`. I expect `lockObject` is already the object that the code editing `rules` locks on. I still need to confirm that every add, remove and clear of `rules` takes that same lock, because a lock on one side only does nothing. The obvious alternative is to copy the list to an array under the lock and iterate the copy outside it. That would keep the lock short, since `Capture` can write a file and decode a whole body while holding it. But it also lets a capture still go to a rule that a user has just removed. Holding the lock for the whole walk is simpler and gives a clean before-or-after view of the rules. Rule edits are rare, so the contention is acceptable.

The catch is lock ordering. `Capture` will now take `lockObject` and then `TableActivity.LockTable` inside it. If any code path takes `LockTable` first and then touches the rules under `lockObject`, the two could deadlock. I need to check `TableActivity` and whatever removes a rule along with its table for that reverse order. Early exits are fine. The `return true` in `ShouldBlock` and the `break` in `Capture` both leave the `lock` block normally, and an exception thrown from `File.WriteAllBytes` or `Encoding.GetEncoding` will still release the lock.

The behaviour inside the loops must not move at all. That covers block rules being consulted only by `ShouldBlock`, and first-match-wins in `Capture`. It also covers the column-if-absent setup and the mismatch in how "大小" is counted: bytes for saved files, characters for decoded text. This change is about concurrency only, so apart from the locking and the extra indentation the bodies stay as they are.

For testing, I want one thread that keeps adding and removing rules while other threads keep calling `ShouldBlock` and `Capture`. The pass condition is that no enumeration exception surfaces and nothing hangs. Alongside that, a single-threaded check should pin down the existing semantics. A matching block rule makes `ShouldBlock` return true, and `Capture` ignores it. With two matching capture rules, only the first table gets a row, and that row's columns and size value match the mode used.